On the invoice grid, a row that carries an SR amount is painted dark blue with white text across columns 0 to 7. This happens after the light-yellow marker is set, so the marker in column 1 is lost. The delete check reads that cell, so rows that should be protected by the marker lose that protection. SR rows should keep their dark-blue look without wiping out the yellow marker in column 1.

In the row-colouring loop, the light-yellow marker is applied to column 1 first. Then the `Invoice[i].SRAmt > 0` branch sets BackColor to DarkBlue and ForeColor to White on cells 0 through 7, with no exceptions. The existing comment even says this replaces the marker in column 1. Since the delete check reads column 1's colour, any row that has both the marker and an SR amount looks unmarked to it. The order of the two blocks is the cause.

The smallest fix is to leave column 1 alone in the SR branch when its BackColor is already Color.LightYellow. I guard both the back colour and the white fore colour, because white text on a yellow cell would be unreadable. Every other cell in the row still turns dark blue.

I could move the yellow marker so it runs after the SR block. But that block probably has other conditions and state around it, so guarding in place is less disruptive. The comment needs updating to say the marker is kept.

Edge cases:
- The comparison is Color equality, which holds here because the marker assigns the same named Color.LightYellow.
- Rows with an SR amount but no marker should still turn fully dark blue.

A test should check three things:
- A row with both the marker and an SR amount keeps a LightYellow column 1 and is still treated as marked by the delete check.
- Columns 0 and 2–7 in that row are DarkBlue.
- An unmarked SR row has a DarkBlue column 1 with white text.